In GalaxyViewCameraController, the method that casts a screen position onto a plane uses unclear local names (`zero`, `d`). A reader can't tell what they hold. I'd like them renamed so the code reads clearly, with behaviour left exactly as it is.

Today the method builds a ray from `camera.ScreenPointToRay(screenPosition)` and casts it against `plane`. It keeps the result in a local called `zero`, which starts at `Vector3.zero`. When `plane.Raycast` succeeds, `zero` is set to the point at distance `d` along the ray, and then returned. The name `zero` is misleading, because on a hit the value is the hit point, which is zero only for a hit at the origin. `d` also says nothing about what it measures. I'll rename them `planePoint` and `hitDistance`. This is a pure rename, so the control flow and the `Vector3.zero` default stay the same.

The existing comment notes that a miss, whether the ray is parallel or points away, returns `Vector3.zero`, which callers can't tell apart from a real hit at the origin. That ambiguity is real. Fixing it would change the signature or the callers, so it's out of scope here, and the comment stays. A test should confirm that a ray hitting the plane returns the same point as before, and that a miss still returns `Vector3.zero`.